In the match-page parser, the array that holds the two team names after splitting the "home - away" string is named `homescore`. The name suggests a score, which makes the code misleading, especially beside the `scores` array and in the error message dump. Rename it to describe what it actually holds, and keep behaviour exactly as it is.

Right now ProcessWebsiteData cuts the text between the row markers into strTeams and splits it on every '-' into `homescore`. Element 0 goes to CMatch as the home team, element 1 as the away team, and the joined array goes into the MessageBox text when construction fails. The array never holds a score. Scores come from the separate `scores` array, which feeds Convert.ToInt32. A reader who sees `homescore[0]` and `homescore[1]` passed next to `scores[0]` and `scores[1]` could easily think the team names are numbers or mix up the two arrays. I'm renaming it to `teams`, which pairs naturally with `scores`.

The variable is local, so the rename touches only its declaration, the Split assignment, the CMatch call and the string.Join in the catch block. Nothing outside the method can depend on it. I'm leaving the split itself alone on purpose. The existing comment says a hyphenated team name shifts the away name and drops its tail, and fixing that would change parsing behaviour, which belongs in its own change. No new tests are needed for a pure rename. A build plus a quick parse of a known page should produce the same matches and the same error text as before.